The theme-level helpers in the facade have opaque two-letter names that say nothing about what they compute: state, progress, story count, done-story count and completion date. One total is also called "remaining", but it fills the same progress slot as the epic's done-estimate total, so its name suggests the opposite of what it holds. The epic-side helpers are being given descriptive names, and the theme code still calls the old epic completion-date name. I want the theme helpers named clearly and consistently with the epic side. The values in the theme DTO must not change.

Right now the theme facade builds a ThemeDto from a set of helpers called ja, ji, jc, je and jh, along with ThemeEstimateTotal and ThemeRemainingTotal. From the bodies and their doc comments: ja gives the theme's state from its stories, and None when there are none. ji turns that state and the two totals into a progress int. jc counts the theme's stories. je counts the done ones with EpicInfo.DoneStoryFilter. jh returns the latest epic completion date, but only when the state is Done. None of these names tells a reader any of that, so every use has to be traced back to its body.

The name that bothers me more is ThemeRemainingTotal. It maps EpicRemainingSelector over the theme's epics and sums the result. It then goes into TypeConverter.StateToProgress in the third argument, which is the same slot where the epic code passes EpicDoneEstimateTotal. It also fills the DTO field right after the estimate total, and on the epic side that field is the done-estimate total. So the value is probably a done estimate, not a remaining one. Before I rename the selector I want to confirm that its Invoke reads the epic's done-estimate total. The name should follow that value.

I could also "fix" the mismatch by computing a real remaining figure, meaning the estimate minus the done estimate. That would change what StateToProgress receives and what the DTO reports, which is a behaviour change hidden inside a cleanup. What I want is to rename ThemeRemainingTotal to ThemeDoneEstimateTotal and EpicRemainingSelector to EpicDoneEstimateSelector, together with its constructor. The theme names then line up with EpicDoneEstimateTotal. For the short helpers I am choosing names that mirror the epic side: GetThemeState, GetThemeProgress and GetThemeCompletionDate match GetEpicState, GetEpicProgress and GetEpicCompletionDate. For the two counts I use CountThemeStories and CountDoneThemeStories. The epic DTO gets those counts inline from StoriesForEpic and DoneStoriesForEpic, so it has no matching helper.

Some things have to move together with this. The epic file renames jt to GetEpicCompletionDate, so EpicDateSelector.Invoke here has to call the new name or the build breaks. The DTO constructor call, GetThemeProgress and GetThemeCompletionDate all call the state helper internally and need the new name as well. All of these are internal static, so any callers elsewhere in the assembly, including tests, still need a search and an update.

I want to keep the edge cases exactly as they are. A theme with no stories still gets None from the state helper, so the DTO's state stays null after StateOptToNullableEnum. The completion date is still None unless the state is Some and IsDone. When TypeHelper.Add returns None for an estimate total, it still becomes null through OptToNullable. The try/catch around the DTO construction stays as it is. The state helper is still called several times per DTO, through progress and completion date, and this rename does nothing to reduce that repeated work.

A test should build a small model with a theme, epics and stories in mixed states, and check that every ThemeDto field is the same before and after the rename. It should cover a theme with no stories, where state, progress and completion date take their None or null paths. It should cover a theme that is all done, where the completion date is the latest of the epic dates. It should also cover a theme where some epics have no estimate, to pin down how the done-estimate total sums options.